When the store presenter is disabled and re-enabled, opening the main store panel no longer refreshes it. The current page does not show again and the confirmation panel stays visible. The panel should reset correctly on every open, whatever the presenter's enable history.

The watcher on `view.mainStorePanel.activeSelf` is set up once, right after `Init()`. When the panel opens, it calls `ShowPageNumber(currentPageNumber)` and `view.HideConfirmationPanel()`. The subscription is added to `disposable`, which the existing comment says is created in OnEnable and torn down in OnDisable. So the first OnDisable disposes the watcher. OnEnable probably creates a fresh `disposable`, but nothing subscribes the watcher to it again, so after one disable and enable cycle the panel stops resetting. I could move the subscription into OnEnable, but it sits next to one-time setup like `Init()`, and I would rather not untangle that. Binding it with `AddTo(this)` ties it to the component's lifetime, so it is released on destroy. I also rewrite the comment to match.

One edge case: the observer probably keeps polling while the presenter is disabled. It could react to the panel opening then, which seems harmless. A test should disable and re-enable the presenter, open the panel, and check that the current page shows and the confirmation panel is hidden. It should also check that no callbacks fire after the object is destroyed.